In a new career, the pro competition band for renown 100 (the NBA clubs) doesn't reflect what those clubs actually pay. Its good, substitute and bad tier salaries should average the NBA contracts in force and fall in strictly descending order, all above the league minimum. A club making an offer to a lowest-tier player should propose that tier's salary, not the league minimum.

Today the DAO's RechercherSalaireMensuelMoyenSelonReputation averages contracts in force by team renown, player sex and level range, but it filters on squad status with c.statut IN (@statut). For the renown-100 band that filter probably lets in the wrong contracts, or leaves a tier empty so the average comes back as 0. The tiers then don't separate, and an offer to a weak player drops to the minimum. I plan to change the filter to exclude contract types instead, using c.type_contrat NOT IN (@types). That leaves out youth, medical-joker and the NBA kinds that don't belong to the band, so each tier averages real paid contracts. Callers that build the list of excluded types, probably in the band computation, still need a look and must pass types now, not statuses.

The test should start a career and read RechercherCompetitionProNiveauMoyen(100, 0). It should check that the reputation is 100. It should check that the good salary is above the substitute salary, the substitute above the bad, and the bad above RechercherSalaireMinimum(10), with the three values in the failure message. Then it should check that the best reasonable offer club 4406 makes to player 367, given his current contract, equals the bad-tier salary in offer[1].